When a picture is deleted in the image viewer form, the view skips over the next picture instead of showing the one that moves into the deleted slot. Once every picture is gone, pressing arrow keys can still act on a nonexistent current image. Deleting should show the picture that follows, and key navigation should do nothing when no picture is left.

The delete path removes the entry at m_currentImageIndex from both m_imageIDList and m_imageItems, then increments m_currentImageIndex, then clamps it to Count - 1. Removing an element already shifts the following picture into the current index, so the increment jumps past it and one picture is skipped. The clamp still keeps the index in range at the end of the list, and an existing comment says the index becomes -1 once the last picture is deleted. So I drop the increment and leave the clamp as it is: deleting at the end falls back to the new last picture, and an empty list gives -1.

The key handler switches on e.KeyCode for Down and the other keys and probably indexes the lists with m_currentImageIndex. At -1 that fails or acts on nothing. I add an early return when the index is negative, before the switch, so there is one guard and no per-case checks. Tests should cover three cases: deleting a middle picture shows the next one, deleting the last picture shows the previous one, and arrow keys after the final deletion do nothing and do not throw.